The custom label control leaks GDI objects. Each repaint creates a new solid brush for the background fill and another one for each text draw, and none of them are released. The control also keeps a string format for its whole life and never frees it. On a sheet full of labels that repaint often, these handles build up until drawing fails or the process runs out of GDI resources. Painting should leave no handles behind, and disposing the control should release everything it owns.

Right now OnPaint builds a SolidBrush from BackColor to clear the clip rectangle, and then builds another SolidBrush from ForeColor inside whichever DrawString branch runs: the offset rectangle when _isMouseLeftButtonDown is set, or the plain client rectangle when it is not. Nothing disposes these brushes, so every paint leaves GDI handles for the finalizer to reclaim, if it ever does. Dispose(bool) only calls the base, so the _stringFormat field is never freed either. The fix I want is to put the background brush in a using block around FillRectangle, and to create one text brush in a using scoped to the Text != string.Empty block that both branches share. That still creates no brush when there is no text. In Dispose I release _stringFormat only when disposing is true, because the finalizer path must not touch other managed objects.

I'll keep the drawing itself the same: same rectangles, same format, same colours. Only the ownership of the objects changes. This belongs with the wider cleanup of undisposed images and regions elsewhere in the project. The callers of CaptureLabel and the print preview code also leak bitmaps and probably need the same handling. To check it, I'd repaint the control many times, press and release the mouse in between, and watch that the process's GDI handle count stays flat. Disposing the control should then not throw.